The tensor helpers in TensorUtil (Batch, ExtractTile2D, ExtractScaledTile2D, WriteTile2DFast, BlendTile2D, ResolveAverage) can only be called as static methods, so call sites have to spell out TensorUtil.Method(tensor, …) everywhere. That makes tiling and blending code noisy and hard to read, especially where several helpers run one after another on the same tensor. Make these helpers callable directly on a DenseTensor (for example tensor.Batch(i) or tile.BlendTile2D(…)), with the existing static calls still working and no change in behaviour, so the calling code reads more naturally.

Today each of these helpers in the static class TensorUtil takes its primary DenseTensor as an ordinary first parameter. Batch returns a view of the i-th slice along the first axis. ExtractTile2D and ExtractScaledTile2D copy a region out of a [C, Z, Y, X] source into a tile. WriteTile2DFast and BlendTile2D write a tile into an output or into average and weights buffers. ResolveAverage divides the accumulated sums by their weights in place. None of these is wrong. The only issue is ergonomic: callers have to name the class every time and pass the tensor first, which buries the subject of the operation.

The class is already static, so I can turn these into extension methods by adding `this` to the first parameter of each one. In every case I mark the tensor the method acts on: the source for the extract methods, the tile for the write and blend methods, and average for ResolveAverage. I considered adding instance-style wrappers or a new wrapper type around DenseTensor instead, but that would duplicate the API and force conversions. Extension methods keep a single implementation, and plain calls of the form TensorUtil.X(a, b) still compile and behave the same way. The method bodies stay untouched, including the null checks on tile and average, so the runtime contract doesn't change. One subtlety is that an extension call on a null receiver still reaches the method, so those existing null checks continue to apply.

Edge cases are mostly about resolving overloads and names. Batch is generic and becomes an extension on DenseTensor<T>. I should probably check whether DenseTensor or one of its base types already has an instance member with the same name and a compatible signature, because an instance member would shadow the extension. Call sites also need the namespace containing TensorUtil to be imported. Code already in that namespace picks it up automatically, but other projects may need a using directive.

The remaining work is in the call sites. I plan to rewrite them to the fluent form where that reads better, and that can be done bit by bit because the old form keeps compiling. For tests, behaviour is unchanged, so the existing TensorUtil tests should pass as they are. A small test that calls each helper in extension form and compares the result with the static form would confirm that the receiver maps to the intended parameter, for example that tile.BlendTile2D(border, x, y, z, average, weights) fills average and weights exactly as before.